The setup code that seeds the default portfolio-link layouts and the default theme uses local names that say nothing about what they hold. The count query is held in snake_case locals, and the cloned field collections are numbered, like dbFields2 and dbFields3, though one is the Sidebar row, one the Horizontal menu row, and one the Default theme. This makes the seeding logic harder to read and review, and it clashes with the camelCase naming used elsewhere. I want the locals named for what they hold, with behaviour exactly unchanged.

The layouts seeding method runs a count query against AV_PortfolioLinks_Layouts and stops quietly if the reader is null. As the comments say, it only seeds when the table is empty. It then fills one shared base field collection, dbFields. It clones that twice, sets Name and PagePath on each clone ("Sidebar" with "Sidebar/Index.html", and "Horizontal menu" with "HorizontalMenu/Index.html"), and adds both inserts to one transaction that q.Execute runs. The themes method does the same count check on AV_PortfolioLinks_Themes. It clones its base fields once, sets Name to "Default", stores the long stylesheet string as Definition, and sets Version to PortfolioLinkTheme.eVersion._100. It then runs the insert with a ref themeId and returns early if the insert fails.

The problem is only about naming. query_exists is snake_case in C# code that is otherwise camelCase. The names dbFields2 and dbFields3 only say which clone came first, so anyone reading has to look at the assigned Name to know which row each one builds. In the themes method there is a single clone, so the "2" points to nothing. I plan to rename query_exists to queryExists in both methods. I will name the layout clones sidebarFields and horizontalMenuFields after the rows they build, and the theme clone themeFields.

I considered pulling the clone-and-set steps into a small helper that takes a name and a path. The repeated pattern invites that. But it would change the structure of code whose ordering and transaction grouping the comments spell out, and that goes beyond what is asked. A pure rename keeps each statement in place, so reviewing it means only checking that every use was updated. The long Definition string has to stay exactly as it is. Only the variable on the left of the assignment changes, and I must not touch the CSS text, its escapes, or its spacing.

Edge cases matter only for scope. Each renamed local is declared and used inside one method. The two methods each have their own queryExists, so using the same name twice causes no clash. The base dbFields keeps its name, since it really is the shared base collection. I also need to make sure no new name hides a field or another local in the same scope. A clash with another local would stop the build, but a local that hides a field compiles without complaint, so the compiler will not catch that case.

The same cleanup is going on in other setup files. A timer field is getting the _m prefix used by its neighbouring fields. A flag read from a reader is getting a name that says what it means, isAnyTranslated, which fits the comment that the flags are left alone when any language is already flagged. A TabStyleId holder that was called iCount, TableUpdater locals named tasksManager, and a translations list with a misspelled plural are also being renamed. My file should follow the same rule: names that state what they hold.

Testing does not need new logic, because behaviour must stay the same. A useful check runs setup against empty AV_PortfolioLinks_Layouts and AV_PortfolioLinks_Themes tables and confirms two things. First, exactly the Sidebar and Horizontal menu rows appear with their page paths. Second, the Default theme row appears with the same Definition and Version, and the share row points at the theme's identity. Running setup again should add nothing, because seeding happens only when the table is empty.